Across the tennis scripts, boolean conditions are written by first creating a local variable set to true (named a, boo, vv or tg) and then comparing flags against it, for example Interact.colpita1 == a or birillo1 == a. This clutters Update and loadscene in Collidehelp1 and hides what each check means. The wanted outcome is that every such condition tests the flag directly, with the game behaving exactly as it does now, so the hit, serve, pin and AI logic is easier to read and maintain.

In Collidehelp1, Update and loadscene each declare a local bool a = true. Its only use is as the right-hand side of comparisons. Update uses it in the check on Interact.colpita1 that plays "idle" on Male01 and disables the AI on Player0. loadscene uses it nine times, three in each of the three level branches, to test that birillo1, birillo2 and birillo3 are all set before it disables the Joystick1 component. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It just makes the reader check what a holds. The same pattern appears in Servizio (boo), AI (vv) and the player controller (tg).

The fix is to drop each local and use the flag directly. For the pin checks that means birillo1 && birillo2 && birillo3. The && chain keeps its short-circuit order, so evaluation does not change. I don't want to bring in a new shared constant or helper. That would keep the indirection that makes these checks hard to read. One case in AI needs care: Servizio0.lancio == vv becomes plain Servizio0.lancio. That is only correct if lancio there is a bool. If it were an int, as Servizio's own lancio is, the original comparison against a bool would not have compiled, so it must be a bool. It is still worth a glance. Negated forms such as !Interact.colpita0 are already direct and stay as they are. I also need to make sure nothing else in these methods reads a, boo, vv or tg before removing the declarations.

This is a pure refactor. There are no new edge cases and behaviour should be identical. A test should show that in the "Tennis Help" levels, the Joystick1 component is disabled only when all three pins are set. It should also show that when Interact.colpita1 is true, "idle" plays and the AI is disabled. In Servizio, lancio should still advance from 1 to 2 only when both stopfilm and pressed are true.